In ServerSocket.HandleUnknownSender, the check for a connect packet and the offset used to read its payload both use a hard-coded 2 for the system header length. NetConnection already defines that size. The server's parsing should follow that one definition so the two cannot silently drift apart.

Right now HandleUnknownSender rejects anything shorter than 2 bytes, or anything that is not a System packet with a Connect message type. It then builds a MemoryStream starting at offset 2 with length minus 2, and reads the app identifier, the hail length and the hail bytes from it. That 2 is the same value as NetConnection.SystemHeaderSize. However, that constant is private, so ServerSocket repeats the literal. If the header ever grows, the length guard and the stream offset here would be wrong while NetConnection would be right.

I'll make SystemHeaderSize internal and use it in both places. I won't add a second constant in ServerSocket, because that just moves the duplication. The guard's use of data[0] and data[1] still assumes the header holds at least type and message bytes, and that holds at the current value. Behaviour stays identical.

A test should pin down three cases:
- A Connect packet that is exactly header-sized reaches the reader, which throws inside the try.
- A shorter packet is ignored.
- A well-formed hail with an app identifier and hail data still parses.